The model 85 tests build their loud 440 Hz test tone by writing a WAV header and samples by hand. New tests for audio playback also need WAV files, of different lengths and sample rates. Without a shared way to write one, every test has to repeat the byte layout, and the copies can drift apart.

Right now LoudWav in Model85Tests opens a BinaryWriter on a temp file. It writes the RIFF/WAVE header with fixed sizes for one second at 44100 Hz, 16-bit mono: a byte rate of 88200 and a data length of 88200. Then it writes 44100 sine samples at amplitude 12000. Those fixed numbers only work for that exact tone. The playback tests I'm adding want silent files at 8 kHz and lengths of a few hundred milliseconds, so copying this block would mean working out the sizes by hand each time.

I'll move the writer into PhoneSession as a static WriteWav(path, sampleRate, samples). It works out the byte rate as sampleRate * 2 and both size fields from samples.Length * 2. It also creates the target directory first, because one caller writes into an assets folder under the app directory that may not exist yet. LoudWav then only builds the sample array with LINQ and hands it over. That needs Enumerable, so the file probably needs a System.Linq using, which I still have to check. The header layout stays the same, so the bytes LoudWav writes should match what it writes today. A test that gets a duration back from a generated file confirms the size fields are right.